The shop view's item setup code is hard to read. The public price-refresh method is misspelled as RefresPrice, and the comment in BuyItem repeats the typo. Each shop slot stores its selection handler in a local named just "component", and the price callback is attached with a longer assignment form instead of the usual subscription syntax. I want the method named RefreshPrice and these spots tidied up. Shop behaviour must not change: the order in which selection handlers fire, the prices shown, the prices charged, and the pooling of cards on close should all stay as they are.

Right now, while building the shop, each card slot and each relic slot adds a SelectComponent to its view's game object and keeps it in a local called `component`. It turns off double-click and registers the component with ItemSelectGroup. Then it chains three handlers onto OnSelected: the view's own OnSelected, ChangeState, and a lambda that calls OnSelectItem with that slot's Item. The first two use `+=`. The lambda is attached with `component.OnSelected = component.OnSelected + (...)`. Refresh calls RefresPrice, which loops over allShopItem. BuyItem has a comment saying its price formula has to match RefresPrice.

Nothing is broken here. The problem is readability. "component" tells a reader nothing in a method that also handles views, buttons and items, so I'll call it `selectComponent` in both loops. The assignment-plus-concatenation form makes a reader wonder whether it does something different from the `+=` lines just above it. Since OnSelected is assigned from outside the class, it is a plain delegate field, not an event. For a delegate field, `x = x + d` and `x += d` compile to the same combine-and-store. Switching to `+=` keeps the invocation list and its order unchanged. The comment about the price button toggling only after the card shows its selected state still holds, because the lambda is still appended last.

The rename from RefresPrice to RefreshPrice matters most, because the method is public. Inside this file I update the call in Refresh and the mention in the BuyItem comment. The formula comment is a warning to future editors, so it has to name the real method or it becomes misleading. Any callers in other scripts would break the build. Unity also resolves some references by string: button OnClick bindings saved in a scene or prefab, SendMessage, Invoke. A string reference would fail only at runtime, not at compile time. I still need to search the project for "RefresPrice", including serialized assets, before calling this done. I expect no other code to reference it, but that is an expectation, not something I've checked.

The cleanup path at the bottom gets a small tidy as well. For each pooled CardView it fetches the SelectComponent into a local only to pass it straight to Destroy. Inlining that call removes a one-use variable that had the same vague name. Behaviour is unchanged: raycastTarget is still set to true first, the component is still destroyed, and the object is still released to CardPrefabPool. Destroy on a component is deferred to the end of the frame. That was already true, so releasing the object right afterwards behaves as before.

I'm leaving the rest as it is. The price formula, the `i+3` offset for relic slots, the hard-coded button position, and the handler order all stay the same. Changing any of them would turn a readability pass into a behaviour change. The other misspelling, SetRelices on relicsView, belongs to a different type. Renaming it would touch another file, so it isn't part of this cleanup.

For tests, the useful checks are behavioural. Selecting a shop card or relic should still fire the view's OnSelected, then ChangeState, then OnSelectItem with the right Item, in that order. After Refresh, the price shown for each slot should equal the amount BuyItem charges. Closing the shop should leave pooled cards with raycastTarget enabled and no SelectComponent attached. A compile-time check that nothing still refers to RefresPrice, plus a scene or prefab search for the old name, covers the rename.